Several battle and team flows misbehave or have no test. On the stage-end reward cards, a currency reward shows the enum name ("Money") instead of the name the other screens use. Leaving or kicking in a dungeon team sends the wrong team message id. Buying energy before a stage, resetting dungeon tries for cash, and joining, leaving and kicking in a dungeon team have no end-to-end test. Nothing checks that character models load, or that a stage goes on after its phase changes. I want these fixed and pinned, because they are the paths players actually use.

The stage-end test clicks `UIStageEnd.Exit_OnClick` without naming a target object. It then asserts that the second reward card reads "Money". That assertion pins the fallback in `RewardData`'s name getter. When `Function.GetItemName` returns nothing, the getter returns `kind.ToString()`, so a currency reward shows its enum name. The other screens name money, cash and exp with text entries. I will have the getter return `Text.Get(581)`, `Text.Get(846)` and `Text.Get(97100)` for those three kinds, and keep `kind.ToString()` as the last resort. I could add item rows for the currencies instead, but that spreads the fix into the data tables. Changing only the display name leaves every other use of the item name as it is. The test then asserts "金幣" and the stack of 200 on that card.

The exit flow also needs to be sharper. The test should show that the exit label is absent while picks remain. Clicking the `Mask` at that point must send no 10 9. Once the three cards are turned and the countdown reads "翻牌完畢", clicking `sprite_Exit` sends 10 9. Naming the target objects in the clicks, as `ProgressTests` now does for its clicks, probably makes the harness press the real widget rather than call the handler in a vacuum.

The team bug is the enum: `TeamMsg.CSLeaveTeam` is 41, and it should be 43. The new dungeon test pins the bytes. A member leaving from seat 2 sends 10 43 with "E903000002", which is role 1001 followed by seat 2. The leader kicking Lin sends "D107000002" under the same id. Closing the team screen sends "10 43 E903000001", and the test then waits for a second 10 35. Before any of that, the test starts with tries at zero by rewriting the data line "send 2 3 u8 25 u8 3". Join should then offer a reset for 20 cash (5 98 0125), buy it (5 90 250114000000), and show three tries. The list request (10 30) must not go out until that second Join. The join itself (10 45) pins stage 3001, team 7002 and formation 1. The test also checks three things around the leave: before it, the member sees only "離開" on his own seat; after it, the list returns and no waiting overlay is left behind.

Energy gets a similar test. It replaces the energy line "u16 100 … # energy" with "u16 3 # energy", so energy is below stage 1001's cost of 5. The start button should then ask 5 98 0101 and show the 50-cash prompt with "0/1" purchases today, and it must send no 10 1 yet. Confirming sends 5 90 010132000000, shows "購買體力成功" and leaves energy at 100/100. The next start sends "E9030100000000000000" on 10 1, and no 17 10 appears, because hero is past the tutorial. That same fact means the town opens with the login award and the announcement. Both new tests therefore call `ProgressTests.CloseLoginNotices` first.

Two quieter checks go into the existing battle tests. After the bandit chief appears, the log must not mention `CombineManager`. That covers Lin (a girl), the chief, and the second bandit, whose body is a copy of npc 2001's. In the plant test, the phase change (10 21, sent while waiting) must be answered, so no `[UIWaiting]` should remain.

I have not yet checked the edge cases the tests cover only in part. The purchase count of today is one case. A kick sent from a seat that is not the member's own is another. Both still need a look in the UI code itself.